Several of the fiscal-year carry-over routines use local names that mislead or mean nothing. In the material carry-over loop, each projected row of an item is called MalzemeListesi, which reads as a whole list rather than one item's stock. The catch variable is an arbitrary e1212. A sibling carry-over routine already calls the same kind of row stok, so the two read differently. I want these names to say what they hold and to match across routines. Carry-over results, log messages and error handling must stay exactly the same.

The material carry-over method iterates over a query on erp.Malzemeler. It keeps items whose Turu is in listelenecekturler and whose SirketKodu is the closing company. Each row is an anonymous projection carrying Bakiye, YeniMalzemeId, MalzemeId, Brm1, Adi and the price fields SonAlisFiyati, SonUretimdenGirisFiyati, SonGiris and GirislerinOrt. Inside the loop I read Bakiye into Miktar and skip the row when Miktar is zero. When YeniMalzemeId is greater than zero, I build a BelgeDetaylari line. Otherwise I log that the item was not found in the new company. The trouble is only in naming. The loop variable is MalzemeListesi, a plural-sounding "material list", yet it holds a single item's stock row. Every reader has to correct for that at each use.

The outer catch binds the exception as e1212. That name says nothing. Its only uses are to append the exception text to the list through ListeyeEkle and then rethrow. Per the comment, the rethrow lets the worker's Completed handler show the error, and the scope, disposed without Complete having been reached, rolls back. I rename it to ex, the conventional name, and change nothing about the logging or the bare throw.

For the loop variable I pick stok. The other material carry-over routine already projects the same shape and reads stok.SonUretimdenGirisFiyati and stok.SonGiris. Matching it lets the two routines be compared line by line. This file already names the last-entry price songiris, and the sibling is being brought to the same name. I could have chosen something like malzeme, but the query's range variable is already called malzeme. Reusing that name for the loop variable would be confusing even though the scopes differ.

This is a rename only, so behavior must not move. The anonymous type's property names stay as they are; only the variable that reaches them changes. The try/catch blocks around each decimal cast keep their silent fallback to zero. The FIFO call still passes the old MalzemeId, DateTime.Now, ambar.AmbarKodu and deviredileceksirket. The selection by price index is untouched. The one real risk is a name collision. If another local, lambda parameter or nested loop variable called stok or ex already exists in that method's scope, C# rejects the redeclaration. I still need to check the whole method body, including the part after the price fallback that I am not editing. Every former reference to MalzemeListesi also has to move, including the log message in the else branch. The build will catch any I miss.

The same cleanup runs through the companion routines. Examples are devryl becoming maliyil, devrsbldr becoming yenibolumkodu, the order-transfer checks moving from the cek-style names to sip-style ones, and the connection contexts becoming yeniBaglam and eskiBaglam. Each of those is likewise a local rename with no change in logic. I keep them consistent so a reader moving between the routines sees one vocabulary.

Since nothing observable changes, the test that matters is equivalence. A clean build is the first gate. Beyond that, I would run a carry-over against a known company and warehouse and compare the results with the prior run. The check covers the opening voucher's lines, their MalzemeId, Miktar, Brm and BrmFiyati, and the "Bulunamadı" log entries for unmatched items. They should be identical. Forcing a failure should still produce the "Malzeme Devri Hata Oluştu !" entry with the full exception text, and leave no committed lines.